Several helpers in the drawing library leak GDI+ objects. They create brushes, Graphics objects and paths without ever releasing them. A long-running application that fills, clears or buffers images often slowly builds up unreleased handles. Separately, the helper that saves a bitmap to a temporary file gives the file a .bmp extension, but the data written is not guaranteed to be BMP. Any consumer that trusts the extension may misread the file. The GDI+ objects these helpers create should be released once used, and the temporary file's contents should actually be BMP.

At present, the routine that creates a solid-coloured image fills its background with a SolidBrush that is constructed inline and never disposed. The two buffered-drawing helpers call Graphics.FromImage(aTargetImage) inside the argument to context.Allocate. Only the BufferedGraphics is in a using block, so that Graphics is never disposed. One of those helpers also passes a fresh SolidBrush to Fill and drops it. Each call leaks unmanaged handles until the finalizer runs, which is late and unpredictable. The temporary-file helper sets tempFile.Extension to "bmp" and then calls aBitmap.Save with only a path. With no format argument, the encoder is not chosen from that extension, so the data may not be BMP. The comment promises only that the path ends in bmp, not that the data is BMP.

For the Graphics, I'm pulling the target Graphics out into its own using that encloses the Allocate using. That gives the right disposal order: the buffer first, then the Graphics it renders onto. Render still runs inside both, so behaviour doesn't change. For the brushes, a plain using around the single call is enough, and it keeps each edit small. I'm not going to cache brushes per colour. That would add shared state and lifetime questions for little gain. For the save, I pass ImageFormat.Bmp explicitly, which needs the System.Drawing.Imaging import. The returned file still belongs to the caller, as the existing comment says.

The same pattern appears in the grid, frame and fill helpers elsewhere, and in the text layer's Paint, which allocates a font, brush and format on every draw. Those should be wrapped in using blocks as part of this work. A test should draw through these paths and check that the pixels are unchanged. For example, it could paint bottom-right aligned text and assert that every dark pixel lands in that quarter. Another test should confirm that the temporary file begins with a BMP header.